Several handlers and methods in the system setup presentation code use throwaway names like `obj` and `n` for their parameters and locals. That makes it harder to see what is being passed around, especially at cast sites. Rename them to descriptive names without changing behaviour.

In the list box selection handler of the navigation panel view, I cast the selected item's DataContext to ApplicationSettingsWidgetViewModel and hold it in a local called `obj`. I then hand that local to NavigationPanelViewModel.SetSelectedApplication along with the header text. The name tells a reader nothing once the cast is out of sight. The same habit shows up elsewhere: Refresh takes a SiteModel named `obj`, ActiveDirectoryDeleted takes NotificationData named `obj`, and the endpoint notification handlers parse into `n`. I am renaming these to applicationSettingsWidget, site, data and notification, matching the type or role of each value.

This is a pure rename of locals and parameters. Callers bind positionally, so nothing outside each method has to change, unless something passes arguments by name; I still need to check that for Refresh. The casts, conditions and calls stay as they are. There is no behaviour to test beyond confirming that the build and existing tests still pass.